Deleting organization data for a level-4 or level-5 node in the region tree clears the data of its whole level-3 ancestor instead. Deleting a node should clear only the data of the region actually selected, so nearby regions are not wiped by mistake.

The delete handler first asks for confirmation, with Cancel as the default. It then builds the value for @regionAD by joining only selectItem.node1, node2 and node3, and passes it to sys_clearOrganization_data along with appType and the user's dutyScope. The comment states the consequence plainly: a level-4 or level-5 selection sends the same code as its level-3 ancestor. So the stored procedure clears the wider region. The fix is to join node4 and node5 as well, so the code matches the selected node's depth. For shallower selections, node4 and node5 are probably empty strings, which keeps the old value. That needs no null check, since null still concatenates as empty in C#.

I keep the string built up from the node fields instead of inventing some other lookup. The sqlText escaping of both quoted values stays in place. I still need to confirm that sys_clearOrganization_data accepts codes of this length and matches them by prefix or exactly as intended. Tests should check that a level-5 deletion leaves its sibling nodes untouched. They should also check that a level-3 deletion still sends the same code as before.